Two things go wrong with files on the WebDAV server. When a file's name contains a '+', the file's XML shown in the properties view displays that '+' as a space, so the name reads wrongly. Copying or cutting a plain file and pasting it into a folder also fails: the file never arrives in the target folder, and a move leaves it where it was. Names should display exactly as they are, and copy and move of single files should work as they do for folders.

When listing children, the code takes the raw `childNode.OuterXml`, runs `HttpUtility.UrlDecode` over the whole string, and only then parses it with `XElement.Parse` to re-indent it. `UrlDecode` follows form-encoding rules, so a literal '+' becomes a space. Decoding the whole markup before parsing is also fragile: an escaped '<' or '&' in a name would turn into markup and could break the parse. I'll parse the untouched `OuterXml` first, then walk `DescendantNodes().OfType<XText>()` and set each text's value to `Uri.UnescapeDataString`. That function leaves '+' alone, and because it works on text values after parsing, decoded characters can't change the structure. One edge case is that attribute values are no longer decoded. I think that is acceptable for readability, since the names live in element text.

For Copy and Move, the destination is built with `getServerUrl(remoteDstFilePath, true)` no matter what the source is. The flag probably marks the path as a folder and adds a trailing slash. A file's destination then looks like a collection, and the server doesn't place the file. The simplest correct choice is to give the destination the same kind as the source: pass `remoteSrcFilePath.EndsWith("/")`. Folder sources keep the current behaviour, and file sources get a plain path. The callers probably already pass folders with a trailing slash, but I should check that.

Tests should PUT a file whose name contains '+' and a space, select it, and assert that the XML text box holds the exact name between tags. A second test should copy a file into "Drawings", wait for the operations to finish, and check that the file exists on disk. It should then cut that copy into "My Folder" and assert that it exists there and is gone from "Drawings".